The scene dump command prints only the GameObject tree of the active scene. During a battle, that tree says little about the match state. When a battle is running, the dump should also list every player with position, hp, shield and whether they are local or dead, plus the items and weapons lying in the world. That lets a battle be checked quickly from the console.

Right now the command writes a header with the active scene's name, walks EngineLoop.Roots() through Print, and returns the trimmed text. During a match the players exist by uid in GameLogic.Instance.allPlayer, and their hp and shield come from server answers. None of that is visible from the hierarchy alone. I append a "World:" section only when GameLogic.Instance is non-null, so menus and lobby dumps stay as they are. Each Character gets one line with its GameObject name, "(you)" for the local player, its transform position, hp/hpMax, shieldValue, and "dead" when Alive() is false.

Pickups and dropped weapons hang under BattleBufferManager.s_itemRoot and s_objectRoot. Listing their children is simpler than keeping a separate registry. I'm assuming both roots exist whenever GameLogic does. That still needs a look, because a null root would throw inside the dump. A test should run the dump with and without a battle and check the player lines and item lines.